The UI tests that print documents (acuse reprints, recibo de destino acuse reprints, and barcode printing from cita validation) only check the print preview's DocumentName, or merely that a preview appeared. They then close it at once. A report whose pages throw or render nothing would still pass. The tests should confirm that each preview actually draws its pages, and they should state how many pages they expect, one for each of these documents. That way a broken report layout or a broken data binding makes the test fail.

Each of these tests registers a handler with Cuando<PrintPreviewDialog>. The handler copies d.Document.DocumentName into vista and calls d.Close() right away. The assertion then compares only the name, and the recibo de destino test only checks that vista is not null. Nothing waits for the PrintPreviewControl to render. An exception in PrintPage, or an empty document, goes unnoticed because the dialog closes before any page is produced.

I'm adding a shared helper, Ui.Paginas, to the test UI class. It reads the control's private page_infos field by reflection and pumps messages with Application.DoEvents and short sleeps, for at most 5 seconds, until that field is non-null. It catches exceptions from the loop, closes the dialog itself, and returns the array length, or 0 if rendering never produced pages. Reflection is ugly, but PrintPreviewControl has no public page count. Printing to a PrintController instead would skip the real preview path the user sees. Because the helper closes the dialog, the handlers become a single expression that appends ": " plus the page count to the document name.

In this file the expectations become "Acuse de Recibo - Reporte de Impresión: 1" for both acuse reprints and "Código de Barras: 1" for the barcode. The recibo de destino test moves from NotNull to an exact value. Other test files adopt the same helper. The localidad labels expect 6 pages and the tarima reprint expects 1. The embarque and transfer printing tests assert that the page count is greater than zero, since their page counts depend on data. A test hitting the 5-second limit returns 0, so a rendering failure shows up as a wrong count rather than a hang.